The track direction names are being changed from Forward/Reverse to Normal/Reversed. This matches how Live for Speed users talk about track layouts and how the upcoming server filter lists directions. The server-info parser still uses the old names, so it must be updated.

The server-info parser reads byte 6 of the server info buffer for the track direction. A value of exactly 1 becomes `LfsTrackDirection.Reverse`, and anything else becomes `Forward`. That result goes into `LfsTrackInfo.FromRawData` along with the track byte and the major version byte. Once the enum's members are renamed to `Normal` and `Reversed`, this reference no longer compiles. I'm renaming rather than adding aliases. Keeping both names would give the filter's direction combo box and `EnumUtil.TrackDirectionToString` two spellings of the same value.

The mapping itself must not change. 1 stays reversed, and every other byte, including unexpected ones, stays normal. The filter converts between the enum and the combo index with `(int)direction + 1` and `index - 1`. That probably means `Normal` must stay 0 and `Reversed` 1, so I'll check that the enum's values keep that order and don't only change names. Any other uses of `Forward` or `Reverse` in the project need the same rename. A test should parse a buffer with byte 6 set to 1 and to 0, and check that the results are `Reversed` and `Normal`.